The Facebook and Google social login providers always call their fixed public API hosts. We need the base URL for each to be configurable under socialAuthConfig, falling back to today's defaults when unset. That way tests or staging can point at a stub or proxy without code changes.

Right now the options setup reads only appId and appSecret from the socialAuthConfig:facebook and socialAuthConfig:google sections. Whatever validates the tokens probably has the provider host baked in, so there is no way to redirect those calls. I'll give each provider's options a Url value, read it from an optional "url" key, and null-coalesce to the current public hosts. That keeps existing configurations working unchanged. I prefer this to a single shared base URL because the two providers live on different hosts. It also follows the per-provider section pattern already in use.

Other changes are needed too. The options type needs a Url property, and the Facebook and Google validators need to build their request URIs from it instead of from a literal. I still have to check how they join paths, because a configured URL with a trailing slash could produce a double slash. An empty string from config is not null, so it would not fall back to the default, and that may deserve a look. Tests should cover both cases: the default URL when the key is missing, and a custom URL that actually reaches the HTTP call.